The floor-building and trap-reset code in TrapGroupView is hard to read. It assigns placeholder values to the trap prefab name and blocks-per-floor that are always replaced straight away, copies m_trapInd into a second local for no reason, and uses t_-prefixed names unlike the rest of the method. It also reaches components through roundabout paths, such as getting a TrapView from its own GameObject. I want these methods cleaned up so they are easier to follow and change. Behaviour must stay exactly the same: the same floors, rotations, colour counts, collider settings and physics state.

The method that builds floors starts by setting trapName to "trapGroupB" and trapNum to 16. It then copies m_trapInd into t_trapInd and reads m_rotatp, m_name and m_num from AppConst.m_TrapInfo at that index. The existing comment already says those first values are always overwritten, so they are not fallbacks. They never matter, because an out-of-range index throws before they could be used. Keeping them suggests a safety net that does not exist. I will read the three values straight from AppConst.m_TrapInfo[m_trapInd] into trapType, trapName and trapNum. The comment will say that these supply the prefab, the blocks per floor and the turn type, and that m_trapInd must be a valid index.

The t_ prefix appears only on a few locals, so I will rename them. t_trapType becomes trapType in both rotation branches, for types 1 and 3. t_colorNum becomes colorNums, and it still holds five counts indexed by getColor(). The rotation logic, the 3.6f vertical spacing and the odd-floor checks stay as they are. Setting localScale to Vector3.one in place of new Vector3(1, 1, 1) is the same value, just easier to read.

The component access is where I have to be careful. The code writes traps[i].m_trapColor.gameObject.GetComponent<MeshCollider>() and m_trapColor.gameObject.SetActive(true). I want to drop the .gameObject hop. That is only correct if m_trapColor is itself a GameObject, because SetActive exists only on GameObject, and then .gameObject just returns the same object. I need to confirm the field's type in TrapView before relying on this. If it is a Component or Transform, the MeshCollider lookups would still behave the same, but SetActive would not compile.

Similarly, trap.gameObject.GetComponent<TrapView>() on something that is already a TrapView returns the first TrapView on that object. That is the same instance unless one GameObject carries two TrapView components. I will check the prefabs for that. If any of them has two, calling initColor and setTp directly on the array element would change which component receives the call. If none do, calling them directly is equivalent and avoids a lookup per trap. I will leave the Rigidbody GetComponent calls alone, since the Rigidbody really is a different component.

Nothing outside this file needs to change. No signatures change, and setFloors still receives m_lists.Count, m_lists.Count * trapNum and the per-colour counts in the same order. The existing comments about the count being floors times trapNum rather than traps.Length, and m_ind starting one past the top floor, still apply. The comment on the five-slot array, which requires getColor to return 0 to 4, also still applies.

To pin this down, a play-mode check should build a trap group for each trap type in AppConst.m_TrapInfo. For each one it should compare against the current code: the number of floors, the local rotations per floor, m_floorInd assignments, and the colorNums and total passed to setFloors. It should also run the reset path and assert two things. When m_ind is 0, every trap has setTp(true) applied and its colour object is active. Otherwise the Rigidbodies are unconstrained, use gravity and are not kinematic, and the mesh colliders are enabled and convex in both cases.